When this form opens with existing data, the X4a and X5a boxes show "-" instead of the stored values, and the info icons' look may not fit that data either. Stored values should appear as soon as the form opens, so users see their real case.

In the setup code, after the switch that enables or disables controls such as nudB_R, bindValue runs whenever tData is not null. Only after that do the info icons get their image, picX5aInfo.Visible get set from Width.HasValue, and txtX4a and txtX5a get reset to "-". So anything bindValue writes into those two text boxes is overwritten straight away by the placeholder. If bindValue also sets Width, the icon visibility may be worked out from the value before binding too. The simplest fix is to run bindValue after the defaults: set images, visibility and placeholders first, then let the data override them. The tooltip setup after that does not depend on the data. I could instead make each default depend on tData being null, but that spreads the same check around and is easy to get wrong when new defaults are added.

With no tData the form behaves as before. I still need to check that bindValue does not rely on anything set up later in this method. A test should open the form with data holding X4a/X5a results and assert the boxes show those values, not "-". With no data they should still show "-".